The internal record class for record 442 is named FieldsSample, which says nothing about what it holds. The record carries a sheet or workbook code name string. Anyone reading the chart writer, the record loader or the sheet-name logic can't tell what the type means. Give it a name that reflects its purpose, with no change in behavior.

The class is an internal TXlsRecord. Its string constructor builds record 442 from a TXlsString with a two-byte length. The loader routes case 442 into GetMaxPosition or GetBlobRequest, and GetBlobRequest stores the record as OrderedStage.CodeNameRecord. So it is a code name record, and the name FieldsSample hides that. I'm renaming the class to TCodeNameRecord, which matches the T-prefixed record classes around it, such as TXlsRecord and TContinueRecord. I'm not wrapping or aliasing it, because a second name would only add confusion.

A pure rename has to reach every use. That covers the fields typed with it, the default(...) assignment, the constructor calls, and static helpers like DelayBind, TryGetOneValue, BoolValueBasic, ClassNameTest and Uncountables. In this file it also covers the ext parameters of WriteDLblContent, WriteDLblsContent and WriteExtLst. The doc comment that names TryGetOneValue needs updating too, and other files probably need a search for leftovers. Since nothing functional changes, I'm relying on a clean build plus the existing round-trip tests, especially ones that load and save a code name, to confirm the serialized record is unchanged.